The row-building loop in the BeastTuner layout code is hard to follow. It creates the name, value and note labels by reusing one temporary `label` variable and then copying it into `name`, `val` and `note`. Each label should be built directly under its own name so the loop reads plainly and is easier to maintain. Nothing on screen should change.

Right now the loop over `rows` declares a single `Label label` and uses it three times. It fills in Text, ForeColor, Font and AutoSize, then assigns the result to `name`, `val` or `note`, and points `label` at a new instance for the next one. The result is correct, since each of the three is a distinct object. But the reader has to track which instance `label` holds at each moment, and a misplaced line could easily set a property on the wrong label. That shuffle is the whole problem. I'll give each label its own variable from the start and set its properties directly. I'm not adding a helper that takes text, color and font, because that would be a larger change than this cleanup needs.

Behavior has to stay identical. `name` keeps MutedText with Segoe UI 10.5, `val` keeps TextColor with Segoe UI Semibold 11, and `note` keeps `t.Item4` with Segoe UI 10.5. All three keep AutoSize false. The code after them, including `TextHeight` and the zero-height rule for an empty `t.Item3`, stays exactly as it is. The old `label` variable goes away completely and nothing below uses it. To test it, a layout check should confirm that row positions, heights and colors are unchanged, including rows with an empty note.